The version-109 configuration transformer only acts on DESKTOP configurations, so WO project configurations are never transformed and get no backup from it. It should handle WO projects, consistent with the other transformers being aligned on WO projects, so their configurations upgrade correctly.

Right now both entry points in this transformer return early unless ProjectconfigurationType is DESKTOP. One returns an empty list of ConfigurationTransformerNeededBackupResult, the other an empty ConfigurationTransformerResult. So a WO project configuration passes through untouched, and no backup is asked for. The gate names the wrong configuration type. I am aligning the other transformers on WOProject at the same time, including the ones gated on BaseMapConfiguration, ProjectData and TemplateConfiguration.

I keep the early-return guard and swap DESKTOP for WOProject instead of accepting both types. The sibling 109 transformer already gates on WOProject. Unlike that sibling, this one does not check TransformTrigger, so it stays trigger-independent. Both guards must change together, so a backup is requested exactly when the transform will run. Tests should pin down that a WOProject configuration gets both a backup and a transform, and that DESKTOP and other types get empty results. Any remaining uses of DESKTOP probably still need a look.